Two things on the export Master Sea Cargo (MMAN) form and on Change Manifest need fixing (issue 19, items 7 and 8).

First, when a B/L's container is saved on the export form, its cargo type should be stored in hman_cont_det.cargo_type as the cargo type code (for example "1"), the same way the import form already does. Today the export side does not store it that way, so export and import rows disagree.

Second, clicking a column header in the export B/L list and in Change Manifest's detail list should sort by that column: ascending on the first click, descending on the next.

The import MMAN form already writes the cargo type code into hman_cont_det, and other code probably reads that column expecting a code. The export form, frmMMAN_ex, saves something else into cargo_type, most likely the text shown in the cargo type selector rather than its code. I still need to look at how the import form gets the code, whether from the selected value or by cutting the code off the front of the displayed text, and use the same method on the export save path. That keeps the two sides from drifting apart again. Looking the code up again by description is the other option, but it would be a second way of doing the same job.

For sorting, setting the ListView's Sorting property is not enough. It orders only by the item text, which is the first column, and the B/L number sits in subitem 1. What each list needs is a ColumnClick handler that installs a comparer on the clicked subitem and remembers the column and direction. A click on the same column flips the order. A click on a new column starts ascending. The handler has to go on lsMMAN in frmMMAN_ex and on lsDetail in the Change Manifest form. A small shared comparer is probably better than two inline copies, but I need to check whether the project already has one.

Comparison is the main edge case. A plain text compare puts "10" before "2" in numeric columns such as sequence numbers. With only "1" and "2" the test cannot tell the difference, but I would still like numeric-looking values compared as numbers. Empty subitems and rows with fewer subitems than the clicked index must not throw. Reloading a list should probably clear the sorter so that new data comes in in its natural order.

The first test saves a header on the export form, enters one B/L with container ZLMU2180101, and checks that exactly one hman_cont_det row exists with container_no ZLMU2180101 and cargo_type "1".

The second test inserts the B/Ls in the order 02, 01, 03. That way the unsorted order cannot pass by accident. It reopens the manifest from the main screen and clicks column 1 twice, expecting ZMBL21901 first and then ZMBL21903 first. It then opens Change Manifest, imports the SAOPER XML so lsDetail has two rows, and expects "1" first and then "2" first.